When a job runs, the item lists built from its user mapping are crossed over. OneDrive items end up in the mailbox list, mail items in the OneDrive list, and in the selective lists SharePoint items sit under mailbox while mail items sit under sites. Anything that reads these lists by name can therefore act on the wrong kind of item, or label it wrongly. Every list should hold exactly the kind its name says, the same way in the migration path and the start-up path, which sort identically.

Today StartMigration reads the job's mapping and sorts each entry by its Type string. SharePoint goes to SitesListObj, but OneDrive goes to MailBoxUsersListObj and Mail goes to OneDriveUsersListObj. The selective lists are also crossed: SharePoint goes into mailBoxSelect, Mail into siteListSelect, and only onedriveSelect is right. The status pass partly hides this. The loop that marks items Failed with TypeEnum.Mail walks OneDriveUsersListObj, which really holds the mail items, so those updates come out right only because two mistakes cancel. Anything later that trusts the names, and the select lists in particular, probably gets the wrong set.

The fix is to route each Type to its matching list in both sorting passes. The loop that passes TypeEnum.Mail then has to walk MailBoxUsersListObj, and the loop after it walks OneDriveUsersListObj, so each status update still reaches the same items with the same type as before. I could instead rename the lists to fit what they hold, but the names are what the backup code reads, so making the contents match the names is the clearer repair. I also want to order the declarations mailbox, OneDrive, sites, the way the comments and enum talk about them.

The other file that builds the same lists must change in the same way. Its comment says its sorting matches StartMigration, and it fills the select lists from both the selective file and the drive file. Those two loops carry the same SharePoint/Mail swap, and its first status loop walks OneDriveUsersListObj with TypeEnum.Mail. Every later use of MailBoxUsersListObj, OneDriveUsersListObj, mailBoxSelect and siteListSelect in both files still needs a look, to confirm nothing relied on the crossed contents. Items whose Type matches none of the three names are still dropped, as before.

A test should feed a mapping with one item of each Type and check that every list, full and selective, holds only its own kind. It should also check that UpdateStatus is called with TypeEnum.Mail for the mail item and with the proper type for the OneDrive item, in both code paths.